In the first-connect block, the values that come back from ImageTransmiter.GetTalbeviaParametrs sit in locals named temp2, tmpInt, tmpInt1 and tmp3. From those names nobody can tell which value is the journal id, which is the journal name and which is the size limit. The locals should get meaningful names so the copy into _initParameters can be checked by reading it. Behaviour must not change.

When WasFirstConnect is false, the block calls GetTalbeviaParametrs with three ref arguments: two ints and an object. It turns the object into a string and copies the results into _initParameters. The first int goes to both DefJournalId and ExportJournalID. The string goes to both Comments and ExportJournalName. The second int goes to MaxFileSize, and a nonzero value switches ControlMaxFileSize to 1. SelectDossierMode is set to 3 and WasFirstConnect to true. From the assignments I can tell the first int is the default journal id, the second is the maximum file size, and the object is the journal name. The problem is only readability: with names like tmpInt1, a swapped argument would look right.

I'm going to rename the locals to defJournalId, maxFileSize, defJournalName and journalName. The argument order, the types and every assignment stay exactly as they are. I'm leaving the misspelled method name GetTalbeviaParametrs alone, because renaming it would change other code. Elsewhere, a dialog result variable dr1 gets the same kind of rename. There is no behaviour to test, so a compile plus a check that each target property still gets the same value is enough.